Printing to the Shinko printer can report errors wrongly. A failed print is sometimes lost because the status refresh that runs after it hides the failure. A leftover error from an earlier call can also make a good print look bad. Each print should report its own true result.

In Print, `_errorCode` is never reset at the start. If an earlier operation left an error, a print that succeeds still shows it. Print also allocates only 8 bytes for `pinfBuff` even though `pinfLen` is 10, and it never clears that buffer. If the native call reads or writes the full declared length, it runs past the allocation or sees garbage. The caller runs Print and then Refresh. Refresh probably sets `_errorCode` itself, so a print failure gets wiped out by a clean status poll.

My fix is to set `_errorCode` to `kRESULT_NOERROR` when Print starts. I will size the buffer from `pinfLen` and zero it with Marshal.Copy from a new byte array. In the caller I will save the print error before Refresh and put it back only if it was non-zero. That way Refresh still updates the status when the print succeeded. I am not dropping the Refresh call, because the status it reads is probably still wanted. A test should check three things: a failed print keeps its code after Refresh, a clean print after a failed one reports no error, and the paper block buffer holds zeros in any bytes Print does not write.